When collecting an integration type's relatives, a parent can be walked too early. This happens when the parent references a type that is still being processed. The parent then lands in the result before that reference and out of order. The parent should only be walked once its pending references are finished.

Right now `GetRelativesAndSelf` loops over `item.Parents` and recurses into any parent that is not the item itself and is not yet in `visited`. A type can be in `visited` while its walk is still running, before it is in `result`. So a parent whose `References` point at such an in-progress type gets walked first. That probably breaks the ordering that `result` is meant to have. The in-progress walk will add that parent later anyway, so the early recursion only puts it in the wrong place.

I'll guard the recursion with a check that looks through the parent's references. A reference that is visited but not yet in `result` counts as pending. A reference that is not yet visited is followed recursively, because walking it could reach a pending type too. A `seen` list stops reference cycles and self-references from looping forever.

Reordering `result` afterwards is the other option. I'd rather not, because it duplicates the walk's logic.

Tests should pin down two things. A parent that references an in-progress type ends up after it. Cyclic references terminate.